The DesignViewTests helper that clicks View > Design View items fires clicks even when the menu or the item is disabled. A user could never make those clicks. The tests should fail when an item they use is unreachable, so disabled-state bugs are not hidden.

Today the Menu helper looks up strName in MStartUp.Workspace.DotNetBarManager.Items and calls RaiseClick on it. RaiseClick does not care whether the item or its parent Design View entry is enabled. A test can therefore drive a command through a path the UI would block, and pass while the real menu is broken. I want the helper to act like the user: reach the item through btnDesignView and click it only if both are enabled.

I'll keep RaiseClick and put a guard in front of it. The guard is an Assert.True that btnDesignView and the named item are both Enabled, with strName as the message so a failure names the item. I looked at silently skipping disabled items instead, but that would hide exactly the bugs this check should catch. Tests that currently click items in states where they are disabled will start failing, so existing callers need a look. A test should pin down that a disabled item makes Menu fail rather than run its command.